This hit-handling code still calls members named A, c(), D(), G() and F(false), which tell a reader nothing about what they do. The wanted outcome is readable code, with the same names used here as in the other gameplay classes, and no change in behaviour.

Today, when the area query hits a live Worker that can accept the context input, the code spawns a ModelExplosion at the hit position and then tears itself down. It does this through opaque members. A(...) is overloaded: once it takes a lambda for the area query, and once it takes an effect to attach. c() fetches the render mesh, D() and G() fetch velocity and position, and F(false) destroys the object. Other classes are already being moved to AddChild, GetMesh, Velocity, Position and Destroy. DCS is becoming Managed and OnEnabledChanged is becoming AttachChildren. So this site should match that vocabulary.

The overloaded A has to split into two names. Query takes the lambda, and AddChild takes the effect. I keep the argument order Velocity then Position, because it matches the other ModelExplosion call site. The logic, the EmitterPreset.Default argument and the false passed to Destroy all stay exactly as they are. A test should confirm that a live, accepting worker still produces one explosion and that the object is destroyed. Dead workers should still be ignored.